The circular saw calculations window and the band saw calculations window each type their status bar hints as literal strings inside every hover and leave handler. The same texts repeat between the two windows, the close and print hints word for word. Every leave handler repeats the empty string. Any wording fix, such as the misspelled "selecte" in the print hint or "close windows" in the close hint, has to be made by hand in several places and can drift. I want the status messages kept in one shared place so both windows show the same wording, and a future correction happens once.

Right now each MouseHover handler in the circular saw window sets lblStatus.Text to a hard-coded sentence inside a try with an empty catch. Each matching MouseLeave handler sets it back to "". That covers new, add, edit, the grid record hint, close and print. The band saw window does exactly the same with band saw wording. The close text "Click to close windows." and the print text about printing selected calculations, with a maximum of 4, are identical in both forms, typo included. Nothing is actually broken for users. The cost is duplication: the messages live in the form code instead of somewhere shared.

I plan to point every handler at named constants in a shared STATUS_STRINGS holder under Utility. Saw-specific names will cover new, add, edit and select for each saw type. Shared names will cover close, print and the blank reset. I could fold the repeated hover and leave handlers into one generic handler that reads a Tag, but that means rewiring designer events. This pass only centralizes the text, so the handlers and their try/catch wrappers stay as they are. A resource file is the other obvious option. Plain constants are the lighter step and still allow moving to resources later if localization comes up.

The class and its constants have to exist in Utility before either form compiles. I'll probably give each constant the exact current text so nothing changes for users on this pass. The "selecte" typo can then be fixed in one spot later. The blank constant must be an empty string, not null or a space, so the leave handlers clear the label exactly as before. The band saw form needs the same edit in the same commit because it shares the close, print and blank names.

There's no real logic here to test. A check should confirm that each constant's value matches the previous literal. It should also confirm that hovering each control in both windows still shows the expected hint, and that leaving it clears the label to empty.